In the generic XML 4.1 export, the main building's house number addition (the extension) never reaches the output. Right now it overwrites the house letter instead. The exported address should carry both the letter and the addition in their own fields, so the object location is correct.

Right now the code reads two values from the building model, buildingNumberExtension and buildingNumberLetter, using GeefInstantieEigenschapWaarde. It then assigns both of them to TPGIdentification.Letter, one after the other. The second assignment wins, so Letter ends up holding the extension. The real letter is lost, and the addition field is never filled. This is a copy-paste slip. The fix is to write buildingNumberExtension into TPGIdentification.Addition and leave the letter assignment alone.

I'll check that the Addition property exists on that type and maps to the intended XML element. If one of the two values comes back null, the matching field simply stays null. That was already true for Letter, and it now also holds for Addition. I don't expect other code to need changing. A test should use a building with both a letter and an extension set. It should confirm that Letter equals the letter and Addition equals the extension. It should also cover a building with only an extension, where Letter stays empty.